In MainCityNewWindow, the code that decides whether the World Boss button shows stores its result in a flag called `bol`. The name says nothing about what the flag means. Rename it so the intent reads clearly, and leave behaviour exactly as it is.

The code gets the type-0 activity list from ActivityModel and looks up each entry with GetDataById. If any entry's Id is 308, it sets a boolean, breaks out of the loop, and uses that boolean as the visibility of "WorldBossButton" in m_list_leftBtns. The logic is fine, but `bol` only tells you the type. Anyone reading the visibility line has to scroll back up to learn what it means. `hasWorldBoss` matches the comment above the loop and makes the assignment read on its own.

I am only renaming a local. I am not pulling the loop into a helper or changing the hard-coded 308, because either of those would change more than this readability fix needs. The variable is declared inside this method, so nothing outside it is affected, and UpdateTikTokReward still runs afterwards as before. A related file has the same kind of cleanup, with `strg` becoming `resolveTips`. Since behaviour does not change, any existing check on the button being visible only when activity 308 is present should pass unchanged.